Two spots in the archiver code read awkwardly. The compressor stream variable is declared by casting null, and the CRC comparison between the new and old copy of a file passes a redundant null argument. Tidy both for readability without changing behaviour.

In the compression routine, Упаковщик starts as null and the switch on алгоритм presumably assigns it a concrete stream such as the GZip case. It is typed by writing var with a cast of null to Stream. That compiles fine but hides the type inside the cast. Declaring it directly as Stream gives exactly the same type and null start, so nothing about the switch or the later use of the variable changes.

In the file-sync block, when oldfile exists, the code compares BelvinixArchiveUtils.GetFileCrc for newfile and oldfile and copies over on mismatch. Both calls pass null as a second argument. I want to drop it, but only if GetFileCrc takes a one-argument form whose missing value behaves like null, probably an optional parameter defaulting to null or an overload that forwards null. I still need to check that signature, since nothing else here changes. A test would confirm that differing files still get copied after SetAttributes and identical ones are left alone.